The abandonment-suspension countdown shows only the minutes and seconds parts of the remaining time. For a ban longer than an hour, the hours drop out, so a 90-minute ban reads as 30:00. Players should see the full remaining time, counted in minutes.

When the current UTC time is still before `banTime`, the status message builds the countdown from `remaining.Minutes` and `remaining.Seconds`. `TimeSpan.Minutes` is only the minutes component, from 0 to 59, so any whole hours are silently discarded. A player with a long suspension sees a wait that looks much shorter than it is. The comment next to the code already admits this.

I'm keeping the existing "MM:SS min" format and switching the minutes field to the truncated `TotalMinutes`, cast to `int`. Seconds stay as `remaining.Seconds`, which is still correct because the seconds component doesn't depend on hours. I'm not adding an hours field, because the message ends in "min" and a single minutes count reads naturally, e.g. 90:00.

Edge cases: the `:00` format still pads short bans to two digits and simply widens past 99. The cast truncates rather than rounds, so 59.9 minutes shows 59:xx, which matches the seconds field. A test should check that a remaining time of 1h30m renders as 90:00, that a short ban like 5m07s still renders 05:07, and that the comment is updated to match.